In `CalculateNewPath`, the flag that records whether the target position lies close to the NavMesh has a cryptic name, `_rerver`. That makes the method's final check hard to follow. Rename it so its purpose is clear, without changing how paths are validated.

`CalculateNewPath` asks the agent for a path to `pos` and uses `_full` to record whether that path is complete. It then calls `NavMesh.SamplePosition` with a 0.25 radius and sets the second flag to true if a hit is found. It stores `hit.position` in `posPoint` and returns false unless both flags hold. The second flag is called `_rerver`. It is unclear what that name means, and nothing about it points to the sample check it stands for. `_nearMesh` says exactly what the value is: the target sits within the sample radius of the mesh.

This is purely a rename of a local variable. The if/else assignment and the `!_full || !_nearMesh` condition stay exactly as they are. I could also collapse the if/else into a direct assignment, but I'm keeping the edit to naming only so the control flow is visibly unchanged. Since the variable is local, no callers are affected. An existing or new test should confirm that a target far from the mesh still makes the method return false.